The main window's cleaning code is very hard to follow. Calls into the record store, the progress dialog, the entry collection and the environment checks use short, unclear names. Some names are reused for unrelated jobs: one means both "add an entry" and "how many entries", and another means setting the animation, starting the dialog and updating progress. Reviewers can't tell what collecting and deleting entries does without opening every callee. I want these call sites to read clearly, with descriptive member names and the standard enumeration and count idioms, and with no change to what the user sees.

Today CollectEntries calls Store.gj() and then Store.bg(item) for each checked category node, and it checks Store.bg() == 0 to decide whether to show the "nothing in list" message. DeleteEntries takes an EntryList. It calls EnvironmentGuard.bb() and drives the progress dialog through three overloads of cpw.br. It walks the entries with pc.gz() and reads the total with pc.fn(). DeleteCheckedEntries and the context-menu delete build an EntryList with pc.fn(result) and use pc.fn() == 0 to detect an empty selection. The exit prompt calls EnvironmentGuard.bb() and EnvironmentGuard.gh().

The trouble is the overloading more than the shortness. The same name means adding versus counting, or starting versus updating, so the reader has to match argument lists just to tell an add from a count. The progress loop shows it best. The result of cpw.br(i, pc.fn(), ...) ends the loop when it is true, and nothing in the name says so. The comment there exists only to make up for that. My plan is to call descriptively named members everywhere: Clear, AddRecord and GetRecordCount on the store; SetAnimation, StartWithLines and UpdateProgress on the dialog; IsRegistrationValid and GetTrialDaysLeft on the guard. I'll update the comments that mention the old names so they point at the new ones.

For the entry collection I'm switching these call sites to EntryList2. It already implements IEnumerable over a live list, and it gains an add method and a Count property. Calling pc.GetEnumerator() and pc.Count is the normal .NET shape, and it's clearer than adding yet another oddly named accessor to the old EntryList. One spot stays awkward: the add method is named ac, which is still unclear. The call sites now read add and count differently, so it's still an improvement, but I'd like a better name in a follow-up. The progress-style cast changes from ProgressDialog.ProgressStyle to ProgressAnimation. The numeric value passed stays 164, so that call keeps its behavior as long as the new enum carries the same value. I'll confirm that before I finish.

Behavior has to stay the same in every path. deletedCount is still reset only in CollectEntries. The early-exit test in DeleteEntries, !enabled && this.deletedCount >= 5, keeps the same operands. The combined condition in the exit prompt keeps its logic. Both empty-list messages still fire when the count is 0. The summary is still shown after an early break from the progress loop. EntryList2 documents that adding during enumeration throws InvalidOperationException. DeleteEntries only reads inside its loop, so that's fine, but I'll check that nothing reached from the loop body adds to pc.

Other work follows from this. The store, progress dialog and guard types need the new member names, and every other caller of the old names probably has to move too. I'll search the project for remaining uses of gj, bg, br, bb and gh and for any leftover EntryList usage. I'll only remove the old type once nothing depends on it. Those files change in the same step so the build stays consistent.

Tests should pin down the visible behavior rather than the names. Checking two categories should leave the store with two records. Checking none should show the "nothing in list" message. An empty grid selection should show the "nothing selected" message. The EntryList2 count should match the number of entries added, and enumeration should yield them in insertion order. A progress dialog whose update reports true should stop deletion after that entry and still lead to the summary. The deletedCount gating in DeleteEntries should behave exactly as before across repeated runs.